In the login window's code, two local variables have names that say nothing about what they hold. The flag set when the server reports a newer application version is called `rm`, and the image loaded for the server logo is called `blah`. Anyone reading the update check or the logo loading has to work out what these mean from the surrounding code. Please give them descriptive names so the intent is clear at a glance. Behaviour must not change: the same update prompt and the same logo loading should result.

The version check splits both the server-reported version and the current version on dots. When the current one has four parts, it compares the first three numerically: major first, then minor when the majors are equal, then the third part when both are equal. If the server's version is ahead, it sets a boolean called `rm`, and a true value leads to the new-version message box with Yes/No. The name `rm` says nothing about that, so I am renaming it `newerVersion`. That describes exactly what the compound condition decides and reads naturally in the `if` that follows.

The logo routine builds a BitmapImage called `blah`. If the per-server logo folder exists, it loads logo350x170.png from disk with CacheOption OnLoad inside a using block over the file stream, so the file is released after EndInit. Otherwise it falls back to the packed logo620x300.png asset. Either way the result goes into mImage.Source. I am renaming the variable to `logo`. I am keeping the existing comment about reading the whole file at EndInit, because it explains a real constraint and is unaffected.

This is a pure rename of locals. I am deliberately not touching the repeated int.Parse calls, the four-part length check, or the empty catch, even though each could be tidied. Mixing refactors into a rename would make review harder and risk changing behaviour. Both variables are local to their methods, so nothing outside them needs to change. Every use inside each method has to be updated so that nothing still refers to the old names. The build is the main check. An existing test of the version comparison, if there is one, should still pass unchanged, for example that a higher minor triggers the prompt and an equal version does not.